In the Villager class, some local names do not match what they hold, and this makes the level-up code harder to follow. In SetVillagerModifier the values computed from the villager's level are named as if they were wave bonuses. In BuyMultipleLevels the counter of levels actually purchased has a vague temporary name. Rename these so they describe their contents. Behaviour, including the unrest added per purchase and quest progress, must stay exactly the same.

SetVillagerModifier computes 1.0 plus the current level, and 1.0 plus the next level, then assigns them to villagerModifier and nextVillagerModifier. The locals are called waveBonus and nextWaveBonus, but nothing about waves goes into them. They depend only on GetVillagerLevel(), so the name points a reader at the wrong system. I am renaming them levelModifier and nextLevelModifier, which match the fields they feed. I am leaving tierBonus and largeMultiplyBonus alone, because changing the arithmetic is outside this cleanup. In BuyMultipleLevels, tempLevels counts only the iterations in which the villager was below max level, could afford the gold cost, and had ApplyCost succeed. That count then scales the unrest passed to IncreaseScore. Calling it levelsBought makes clear that it can be smaller than the requested levels, which is the point the old name hid.

These are purely local renames. No signatures or fields change, so no callers need updating. Tests should confirm that behaviour is unchanged. villagerModifier should still equal 1 + level and nextVillagerModifier 1 + (level + 1). When BuyMultipleLevels is asked for more levels than gold or the max level allows, unrest should grow by unrestForBuilding × (levels actually gained) × 0.5. Quest progress should still report the final level.